The ability-select screen and the team-edit screen each write the heart maximum and the monster-pack capacity as bare numbers, 10 and 112, inside their label text. If either limit changes, every screen has to be found and edited by hand, and one that gets missed will quietly show a wrong maximum. Both screens should read these limits from one shared place so they always agree with each other and with the game. The click handler's parameter also has an unclear name, `IU`, that should say what it holds. What players see on screen should not change.

Today UI023_AbilitySelectHero fills HeartMaxLabel with "/" plus a literal 10 and AmountLabel with the pack count plus " / " plus a literal 112. UI007_TeamEdit repeats both literals, and a comment in each file says one of the numbers is fixed and not read from the save. The move maximum, by contrast, already comes from GameMain.saveData.EnergyLimitValue. So the heart and pack limits are the odd ones out, copied into each screen with no link between them.

I'll put both limits on GameMain as constants, SLIME_HP_LIMIT and PLAYER_PACK_LIMIT, and have both screens format them. I could read them from saveData, but the comments say these are fixed capacities, not per-save values, and nothing suggests they belong in the save. A constant on GameMain matches how the screens already reach GameMain.Inst and saveData, and it keeps the displayed text exactly the same. The constants need to hold 10 and 112 so nothing visible changes. The comment above AmountLabel that mentions 112 will be out of date afterwards and should be reworded. Other screens that draw the same header probably use the same literals too, so I still need to search for them. Any gameplay code that enforces these caps should probably use the same constants, but I have to check that separately.

While I'm in ItemClick I'll rename `IU` to `unit` in both files. In TeamEdit I'll also rename `tRandomList`/`has` to `party`/`hasMember`. The renames are local and don't change behaviour. A test should check that both screens render "/10" and "<count> / 112", and that ItemClick still highlights the clicked unit and stores it in NatureAbSelectMonBase.